A profile picture component that is disabled and then re-enabled stops reacting to Facebook picture changes and to user settings changes. It should keep updating, so the displayed picture stays current every time it becomes visible again.

Right now the handlers for FBPicChanged and UserData.SettingsChanged are probably attached once in Awake, as the comment in OnDisable says. OnDisable removes them each time, when DataFramework is not null. Awake does not run again on re-enable, so once a pooled or hidden picture object is enabled again it gets no further events, and it shows stale images until a new instance appears. The fix is to pair the subscriptions with the lifecycle that removes them: OnEnable detaches each handler and then attaches it before calling UpdatePic, so a repeat enable or the leftover Awake subscription never leaves a handler attached twice. The comment in OnDisable gets reworded to match.

The event path also takes a shortcut. When the sprite id is the Facebook picture and FB.IsLoggedIn is true, it assigns FBPic to pic.sprite directly. I'll route it through UpdatePic instead, so that the event path and OnEnable use the same logic. Whatever the Awake subscription still does needs a look. One more thing: the OnEnable subscription uses DataFramework.Instance without the IsNull check that OnDisable has, which deserves thought. A test should disable and then re-enable the component, raise both events, and check that the picture updates once per event.